The back key misbehaves in two places. During a story, when the battle UI is hidden, it still pauses the game. After clearing a stage, on the hero-select screen, it does not perform that screen's own back action, which should return to the main menu like its back button does.

Today OnClickPause always shows objPause and calls TimeScale.SetPause(true). The back key stands for the pause button, but during a story objAllUI is hidden, so the pause button is hidden too. Even so, Escape still opens the pause overlay. I'll make OnClickPause return early when objAllUI is not active. That mirrors what the player can actually press, and I'd rather do it here than track story state separately. In the clear step, GamePanel is closed only after PanelSelectAoteman opens. Its OnDisable probably removes whatever back action is current at that point, which would then be the hero screen's. Closing GamePanel before opening the hero screen fixes the order.

That CloseUI call sits inside the coroutine running on GamePanel itself. The rest of the step (OpenUI and the bg_miracal music) has to keep running after it, and I believe it does, but I'll confirm that. Tests should check two things: during a story, Escape leaves objPause inactive; after a clear, Escape on the hero screen reaches PanelMain with timeScale still 1.